Partial-update contract models record which properties a client has set in several different ways. V3 models call AddSetProperty with a PropertyName value, V2 models call SetPropertyAsPartialUpdate, and M1 models add to updatedProperties directly. We want every model to report a set property through one common mechanism, so all versions can be handled consistently.

Today each setter in this partner-organization model stores its value and then calls AddSetProperty with a PropertyName member. The same is true for Code, Name and PartnerOrganizationId. V2 models use SetPropertyAsPartialUpdate with nameof, and the M1 contact-person model writes straight into updatedProperties. Three separate tracking paths make it hard to treat partial updates uniformly. I'm switching every setter to raise OnPropertyChanged with a PropertyChangedEventArgs built from nameof. That means adding a using for System.ComponentModel here, and the shared base probably handles the event by recording the name. I prefer nameof to keeping the PropertyName members because nameof keeps the name tied to the property itself.

The semantics must stay the same. Any assignment marks the property, including null, zero or the value it already holds, and the id is marked like the editable fields. So the base must not suppress events when the value is unchanged. Doc comments that mention AddSetProperty or updatedProperties need updating, and the other models in V2, V3 and M1 follow the same pattern. A test should deserialize JSON holding only Code, set to null, and assert that only Code is recorded as modified.